The analysis code now lives under the ProjectAnalysis namespace instead of FAB2018, but the main form's code still points at the old names. Because of this the main form no longer builds. The forms it opens also fail to resolve: basement, rigid beam design, column performance results, nonlinear post-tension, and the offer form. The steel section lookup breaks too. The redraw calls after the animation stops go through two callbacks whose names are unclear and which do the same job. The main form should build against the renamed types and open the same dialogs as before. The redraw should go through one clearly named UI update.

Right now every handler in this part of the main form builds its dialog from a fully qualified FAB2018 type. The list covers FormBodrum, DesignBagimsizDikdortgenKirisRijit, CKolonLineerPerformansResults, FormNonlinear and the mab2 offer form. The beam-section loop also declares its local as FAB2018.steel.CISteelSection. Now that the analysis code sits under ProjectAnalysis, none of these names resolve. The fix is to point each reference at the same type path under ProjectAnalysis. The other partial files of this form switch to that pattern for FormLineerBilgi, FormDilatasyonReaksiyonlar and FormUtils.

I am keeping the fully qualified names instead of adding a using for ProjectAnalysis at the top. This file sits in FAB2015, and a broad import could make short names ambiguous where both namespaces define a type. Some sibling files add a ProjectGlobalTTPLAKKonsol alias to FAB2015.ProjectGlobal. Writing out the full path avoids that problem. The steel local needs to be the same type that SteelSectionCatalog.ISections holds. Otherwise the assignment inside the loop won't compile, so that catalog's element type still needs a look. The offer form is different from the others. It no longer comes from FAB2018.mab2 and is constructed as CTeklif with a plain name. I still need to confirm that CTeklif is reachable from FAB2015 without an import, and that ShowDialog on it behaves as the old form did.

There are two stop paths. Each resets ProjectGlobal.dtindex to 0, stops animationTimer and hides MainTabControl. Each then calls Invoke with a MethodInvoker on a separate method, GctNq6lACms in one place and A48NqEKGOQI in the other. Another partial file of the form uses a third one, silNqC7UvCi. Their names are unclear and they appear to perform the same redraw. I plan to send all of them through a single UpdateUi method, called through Invoke in the same way. That keeps the redraw on the thread that owns the form. Before removing the old methods, I need to check that their bodies really match. If one of them does extra work, merging them would quietly drop it.

Other files need to change with this. Every using directive and qualified reference to FAB2018 has to move, including the deserialization of MyDataTTPKONSOL. Files saved with the old type names may still depend on FemNetSerializationBinderFAB to map those names, so the binder probably needs a check. Two renames in the same sweep also need every call site updated: ClearLoadCombos becomes clearCombos, and FillLoadCombos becomes refreshLoadCombos.

The first check is that the solution builds with no FAB2018 references left. After that, each menu handler touched here should open its dialog. The basement and nonlinear forms should also get frmMain set to the main form. Stopping the animation from either path should reset the index, hide the tab control and redraw once. Finally, selecting a beam section by name should still find the matching I-section from the catalog.